The generated protobuf message classes in the GameProto code (practice rooms, plunder, battle commands and others) still pass a `TypeName` argument to `ProtoMember` on their list and map members. The protobuf-net build we target does not fit with that argument, so these classes get in the way of building against it. We want every such member to build cleanly while staying wire-compatible with the server. That means the same field numbers, the same map and list handling, and collections that come back empty rather than null.

In this file, every repeated or map member in the practice messages has a `TypeName` next to its field number. Map members such as `full`, `knapsack` and `infos` get synthetic entry names like "DBPracticeRoom.FullEntry" or "PracticeFriendRommResp.InfosEntry". List members such as `statuers`, `formation`, `targets` and `award` get the element message name, for example "UserAtno" or "BattleRole". Scalar members do not carry it at all. The argument appears only on collections, the places where the generator wanted to name a nested or entry type.

As I understand protobuf-net, `TypeName` is descriptive metadata for schema naming. The field number, the `ProtoMap` marker and the CLR types are what decide the bytes. The practical problem is probably that the `ProtoMemberAttribute` in the runtime we build against does not take this named argument. I cannot add a property to a library attribute, and a lookalike attribute would not be the one protobuf-net reads. Dropping the argument is the direct fix. Wrapping each use in conditional compilation would double the noise in generated files for no gain.

I keep everything else on each member exactly as it is. That covers the field numbers (7, 8, 13, 19 and so on), `global::ProtoBuf.ProtoMap` on the dictionaries, and the `Name`, `DataFormat` and `IsPacked` arguments in the older-style files such as `ComStartAction`, `ComSkillAtk` and `ComInitFight`. The `= new List<...>()` and `= new Dictionary<...>()` initialisers stay too, so the doc comments promising an empty collection rather than null on deserialization remain true. The odd spelling in `PracticeFriendRommResp` is only a type name here, and I leave it alone; renaming it would touch callers for no reason.

The same pattern lives across several generated files in two styles. The newer `GameProto` namespace style uses properties and `ProtoMap`, as in `DBPlunderLand` and `PlunderChallengeOverResp`. The older style uses public fields with `Name` and `DataFormat`, as in `ComTeachTaskList`, `ComCreateRoles` and the `asset` list of `UserAtno` items. I need to sweep all of them, not only this file, and search the whole project for any remaining `TypeName =` inside `ProtoMember`. One leftover keeps the build from coming up clean.

The bigger follow-up is the generator. If these classes are regenerated with the same options, the argument probably comes back. The generator settings or a post-processing step still need a look. Otherwise this hand edit gets silently undone on the next schema change. I also want to check that no code reads `TypeName` back through reflection or schema export. I expect none, but it is worth a search.

For tests, the main thing to pin down is wire compatibility. Serialize a populated `DBPracticeRoom` covering `full`, `knapsack`, `statuers` and `formation`. The bytes should match what the same object produced before, and the object should round-trip to equal contents. Do the same for a plunder message with `uinfo`, `ship` and `score`, and for a nested `ComSkillAtk` whose `comList` holds `ComSkillAfterAtk` items with their own `BattleCmd` lists. A second test deserializes an empty payload and checks that every list and dictionary is empty and not null. A third feeds a map with a repeated key and asserts the last pair wins, as the `uinfo` comment describes. A zero-valued entry in `score` should also survive the round trip.